Several local variable and parameter names in the UPS service say the wrong thing or say nothing at all. The clearest case is the mutex out-flag, named `notCreated`, which actually reports whether the mutex was newly created. Rename these misleading or vague names so the code reads correctly and nobody mistakes what it does.

Where the service sets up the shared memory-mapped file and the global mutex, it passes a Boolean called `notCreated` as the out argument of the Mutex constructor. That out parameter is true when the mutex was freshly created, so the name inverts the real meaning. Anyone who later checks it would get the logic backwards. Calling it `createdNew` matches what the constructor reports. Behaviour stays the same: the value is still written by the constructor, and nothing in this block reads it afterwards.

This is one part of a broader naming cleanup. Other files get the same treatment: `r` becomes `bytesRead`, `usuccess` becomes `success`, `temp` becomes `answer`, `tempswitch` becomes `eventMessage`, and `num` becomes `bit`. The stream read also sizes itself from `_clientBuffer.Length` instead of a hardcoded 16K. Each rename should be local, so I still need to check every remaining reference compiles. No new test is needed beyond confirming that build and startup behaviour are unchanged.